The chart record class that reads CrtMlFrt blocks (a CrtMlFrt record plus the continuation records that follow it) refers to members under names that do not match the fields, helper method and record property the rest of the chart code actually uses. Its constructor, reading loop and writer path need to use the correct members, so that the block's records are stored and written out as the other chart records are.

Right now the reader constructor stores the result of ReadRecords in `_icon`. ReadRecords appends each wrapped CrtMlFrt and CrtMlFrtContinue record to `_contexts` through `m_ReadRecord`, and the write path walks `_contexts` and takes `rc.BiffRecord` from each ChartRecordItem before switching on its Type. Those names probably do not match what ChartRecordBase and ChartRecordItem declare. The matching members are probably `_c` for the stored result, `p_f` for the item list, `m_a` for wrapping a parsed record, and `Structure` on ChartRecordItem. The names are unclear, so before touching anything I still need to check each one against the base class and item type. I will point every reference at those members rather than adding alias fields or properties here. Aliases would give two lists that can drift apart: records read into one list and written out from another would drop silently.

Only the member references change. The local `icon` variable inside ReadRecords stays as it is. So do the parsing steps, the index stepping and the rule that continuation records are collected up to the first record of another type. I also keep the `JalneFenChartReader7` check and the switch on CRTMLFRT. Every use has to move together, or the reading loop and the write loop would disagree about where the records live. A test should read a block holding one CrtMlFrt followed by several continuations and one trailing unrelated record. It should check that the item list holds exactly the CrtMlFrt and its continuations in order, and that writing sees each record's Type through `Structure`.